The HTTP singleton names its private instance workers with an `m_` prefix: `m_Request`, `m_RequestJson` and `m_RequestAssetBundles`. That prefix normally marks member fields, so a reader can mistake these methods for fields, and it clashes with the naming used elsewhere in the project. Other code in the project is being cleaned up for readable naming at the same time. The wanted outcome is private helper names that are clearly methods and sit well beside their public static counterparts. The public API that callers use (`Request`, `RequestJson`, `RequestAssetBundles2`) and all runtime behaviour must stay exactly as they are.

The class exposes static entry points: `Request`, `RequestJson<T>` and `RequestAssetBundles2`. Each one fetches the singleton with `Singleton<HTTP>.GetInstance()` and forwards its arguments to a private instance method. Those private methods build an `HTTPRequest`, set its timeout from the singleton's `TimeOut` and start the work. `m_RequestJson` also builds the URL with `CreateURL(isSecure, apiName)`, and `m_RequestAssetBundles` loops over `URLList`. The only problem is the prefix. `m_` reads as a field marker, so `m_Request` looks like data, not a method.

I'll rename the three private methods to a leading underscore: `_Request`, `_RequestJson` and `_RequestAssetBundles`. The underscore shows they are internal helpers and keeps each one visibly paired with the public method it backs. I considered dropping the prefix altogether. That fails for two of the three, because a private instance `Request` with the same parameter list as the public static `Request` would clash, and the same goes for `RequestJson<T>`. Only the asset bundle helper would be free, since its public face is `RequestAssetBundles2`. Suffixes like `Internal` or `Impl` would also work, but they are wordier. One consistent convention across all three seems clearer than mixing styles.

Everything stays the same except the names. Signatures, generic constraints (`where T : new()`), parameter order and bodies are unchanged. The only call sites to update are the three static forwarders in this class. The methods are private, so nothing outside the class can refer to them by name. If anything reaches them by reflection or by a string-based message, the rename would break it silently. I should search the project for the old names as strings to be sure. The generic call to `_RequestJson` relies on type inference from `wwwJSONResponce`, as before, so inference is unaffected. The companion renames elsewhere, such as the list variables in `AssistArrow`, are local cleanups of the same kind and don't interact with this class.

Static-versus-instance naming is the one edge case worth thinking about. Giving a private instance method the exact name of a public static method with matching parameters is a compile error. The underscore prefix avoids that cleanly.

A test doesn't need new logic. It should confirm that each public static entry point still reaches its worker. `Request` should start an `HTTPRequest` with the singleton's timeout. `RequestJson<T>` should build its URL through `CreateURL` using the given `isSecure` flag. `RequestAssetBundles2` should visit every URL in the list. A clean compile already catches any missed forwarder, so beyond that a smoke check of those three paths is enough.